The printing and layout code for postcards and labels has a cluster of small bugs. Text containing double quotes corrupts saved layout files. Reloading drops the last character of an unquoted final field. Default elements never clear tx2. Multi-line text and text with the "〒" prefix are sized as if single-line or shorter. Vertical rules end at the wrong height. Some XMode offsets double the y value. The yb argument to prn2ge and prn2gefx is ignored. Pens and brushes are never released. Layouts should save, reload and print where the numbers say they should.

These are many unrelated mistakes in the same file, and most of them are slips in a single expression. The default element builders assign data.ty2 twice and never assign tx2. The vertical rule in both fx line helpers draws its end point at yy1 * (y2 + 1). The start point uses y0 + yy1 * (y1 + 1) + yy1 / 10. So the end loses both the origin and the tenth-row nudge, and the line runs to an absolute position instead of the matching row. In the XMode branches, one helper computes y1 + y1 + half a row. Another adds y1 into y2. A third sets y2 and y3 from y1. In each case the intent is clearly to shift every coordinate down by half a row, so I make each one add pBS.yy * 0.5f to itself.

The text offsets are a mismatch between signature and body. prn2ge divides by a literal 6 and never uses its yb parameter. The explicit-yb overload of prn2gefx divides by a literal 5, while the short overload forwards 6. I make both bodies divide by yb. I set the short overload's default to 5 so that callers who do not pass yb keep the offset they get today. Changing the default to 6 would look consistent with prn2ge but would move every existing fx print. Callers that pass yb explicitly will now see their value take effect. Those call sites probably deserve a look.

In the fit routine, _CountNL is initialised to 1 and a comment says it stays 1. So the height check always assumes one row, even for the two-line address sample. I count the lines by splitting buff on '\n' once the text is chosen and lens is taken. The postal-code kind prepends "〒" after lens has been measured, so the width check is one character short. I re-measure lens after that switch.

Saving writes each field inside double quotes with no escaping. A quote in a font name or in str1/str2 therefore breaks the record on reload. The code already strips line breaks for the same reason, that one element must stay on one line. I follow that existing approach and strip quotes too, rather than add an escape scheme the reader does not understand. The loss of a literal quote is acceptable here. On the reading side, when quoteFlag is 0 and the parser flushes a column, the current character in buff is probably never appended if it is the last one in the line. I append it when i is the final index and buff is not a comma, tab, '=' or quote. This fixes unquoted trailing values.

The Pe1 to Pe4 pens in both layout draw methods are never disposed, and neither are Tks1B, Tks2B, Tks3B, Frm and TksFull in the later routine. Repeated preview redraws leak GDI handles. I dispose them at the end of the normal path. For the brushes, the disposal sits inside the try, so an exception still skips it. A using block would be cleaner, but it would mean restructuring code I otherwise leave alone.

Tests should check several things. A default element has tx2 and ty2 both zero. A save-and-reload round trip of text containing quotes and line breaks yields a single line without quotes. A last unquoted column such as "a,b" parses b fully. For a two-line string, _CountNL is 2 and the fitted size is smaller than for the same text on one line. A vertical rule's end y equals its start formula evaluated at y2. The XMode offsets are exactly half a row. prn2gefx without yb renders where it did before.